Two champion-info getters in the top-arena code each store the filtered result in a local variable and then return that variable. It adds noise for no gain. Have each getter return its filtered list directly, with the same results as today.

In the first getter, the code works out nextTime from TopArenaUtil.GetNextMatcheTime on the server's local time. It then filters championInfos with FindAll using a predicate that keeps entries whose Time is less than or equal to nextTime, stores the result in list, and returns it. GetNextChampDetailInfoList does the same thing with an equality predicate and a variable named listNext, and it also logs the next match time first. Neither temporary is used for anything other than being returned, so I can return the FindAll result directly in both methods.

The behaviour must not change. The predicates keep their exact comparisons, `<=` in one and `==` in the other, and the Debugger.Log call stays where it is. FindAll still hands back a new list, so callers get the same kind of object they got before. There is no new logic here, so any existing test on the filtered contents should pass without edits. I am deliberately leaving the misspelled GetNextMatcheTime alone.